The test that opens every window and reports missing resources only scans two assemblies: the one holding Resource and the ModifyDevID one. Windows in the other application assemblies, such as TorteNix, TestCSharp and MoveRecover, are never checked. Missing resources there can go unnoticed, so the test should cover them too.

Today EveryWindowOpensWithoutAMissingResource builds its type list by concatenating typeof(Resource).Assembly.GetTypes() with typeof(ModifyDevID.ModifyDevID).Assembly.GetTypes(), then orders by FullName. Every window in another assembly is outside the scan. Adding one more typeof(...) per assembly would work, but it requires a known public type in each project and makes the line longer every time. Instead I'll list the assembly names, Common, ModifyDevID, TorteNix, TestCSharp and MoveRecover, load each with System.Reflection.Assembly.Load, and flatten the results with SelectMany before the existing OrderBy. I assume Common is the assembly that holds Resource, which still needs confirming.

Assembly.Load by simple name only works if the test project references each of these assemblies, or they are copied next to it. I need to check that for TorteNix, TestCSharp and MoveRecover. Otherwise the load throws and the whole test fails instead of reporting missing resources. The base-type walk that avoids IsAssignableFrom under Mono stays as it is. The test should end up with the missing-resource list empty across all five assemblies.